The escalation hints NetPath gives for runtimes that bring their own HTTP stack (Chromium browsers, Electron, Firefox, Java, Python, Node.js, curl/wget and the generic fallback) use different words in the code than in the window. The Recommend tab calls the three text parts "Why ETW cannot see it", "Recommended tool" and "Instructions", but the hint's fields still use the older, looser terms. Anyone reading the code, the tab or a saved report should find the same three concepts under matching names. The hint text itself must not change.

HttpStackDetector maps a detected stack name to an EscalationHint in a switch expression. The arms cover "Chromium (Vivaldi)", "Chromium (Electron)", "Firefox (LibreWolf)" or "Firefox", "Java", "Python", "Node.js", "curl/wget" and a `_` fallback that points to a man-in-the-middle proxy. Every arm builds the hint with named arguments: ProcessName, DetectedStack, then Explanation, SuggestedSource and SuggestedSteps. The text passed for each one is what the user finally reads: why ETW can't see inside the stack, which tool to use, and the step-by-step procedure.

The main window's Recommend tab lists hints under the columns "Process", "HTTP stack", "Why ETW cannot see it", "Recommended tool" and "Instructions". So the user sees a reason, a recommended tool and instructions, while the model calls them an explanation, a suggested source and suggested steps. "Source" is the worst of these, because elsewhere in the window "Source" is the event-source column of the steps grid. The same word then means two different things. I want the three fields named Reason, RecommendedTool and Instructions, the way the user sees them.

I could leave the model alone and keep the mapping only in the column headers. But the window, the saved report and any test all read these properties. If the names stay different, the mismatch is still there, just hidden in one place. Renaming the record parameters is the cleaner fix. Because every arm here passes named arguments, the compiler will reject any arm I miss. That makes the rename in this file mechanical and checked for me. I keep the argument order and every string exactly as it is. ProcessName and DetectedStack stay untouched.

Outside this switch, the EscalationHint declaration itself needs its three parameters renamed. Every reader of Explanation, SuggestedSource or SuggestedSteps must move to the new names, probably including the code that fills the Recommend grid and the report writer and reader. One point needs a real look. If Save… serializes the hint by property name, a report saved before the rename carries the old keys. Opening it would then probably leave those three fields empty instead of failing outright. I need to decide whether older reports matter enough to accept the old keys on read. If nothing in circulation depends on them, I may simply accept the format change. Any help text or documentation that names these fields should be checked too.

A renamed parameter is easy to get subtly wrong, and the compiler won't catch everything. A value could end up in the wrong slot, for example the steps text under the tool name. The named arguments guard against that here, but the grid code still has to put each property in the right column. It also has to keep the multi-line Instructions text intact, since it relies on embedded newlines and indentation.

For tests, the existing replay check already asserts that chrome.exe yields a single hint with DetectedStack "Chromium", and that the Hints list has one item. I'd add a check that the hint's Reason, RecommendedTool and Instructions are non-empty. It should also check that they appear in the Recommend row under "Why ETW cannot see it", "Recommended tool" and "Instructions" in that order. A save-then-open round trip should keep all three fields on the reopened hint, so a serialization-name slip shows up as a failure rather than as blank cells.